The block that builds the cheat list in the level manager's cheat box is hard to read. The label created for each cheat and the checkbox drawn beside it are held in locals with two-letter names that say nothing about what they are. This makes the block slow to review and easy to get wrong when someone changes layout or toggle handling. I want these locals to have names that describe what they hold, with no change in behaviour. Object names, text, font size, positions, depth and parenting must all stay exactly as they are.

For each entry in `cheatID`, the loop instantiates `missionInst`. It sets the guiText to the entry from `StaticScript.cheatsName`, scales the font size with `Screen.width`, places the object at a height that steps down by `cheatFactor` per row, parents it under `cheatBoxGroup`, names it "cheat" plus the id, and refreshes its `guiTextShadow`. After that it reads a stored bool through `ObscuredPrefs`. If the bool is true it instantiates `cheatCheckON`, and otherwise it instantiates `cheatCheckOFF`. Either way it sizes the checkbox through `guiTexture.pixelInset`, parents it, and names it "cheatCheck" plus the id. The true branch also increments `ileZaznaczone`. The label is held in `bb` and the checkbox in `cc`. Neither name tells a reader which object is the text and which is the toggle image.

This is purely a readability problem. I'll rename `bb` to `cheatLabel` and `cc` to `cheatCheck`, and leave every expression, constant and call as it is. I considered pulling the two near-identical checkbox branches into one path that only picks the prefab. I'm not doing that here, because the branches are not identical. The ON checkbox is placed at z 0.26f and the OFF checkbox at z 0.25f, and only the ON branch bumps `ileZaznaczone`. Merging them would mean deciding whether that depth difference is intentional. That is a behaviour question, and it doesn't belong in a rename.

The main risk is scope. `cheatCheck` is declared separately inside the if block and inside the else block, just as `cc` is today. Those are sibling scopes, so reusing the name in both is legal. C#, however, rejects a nested local that reuses the name of a local in an enclosing scope. So I still need to check the rest of this method for any local already called `cheatLabel` or `cheatCheck`. I'll also look for a field or property with either name, since a local would quietly shadow it and confuse later readers. One more thing to keep straight: the GameObject names in the string literals, "cheat" and "cheatCheck", are runtime names that other code may look up. They must stay byte-for-byte the same. The new local `cheatCheck` only matches that literal in spelling and has no link to it.

Nothing else should need to change, because these are method-local variables and nothing outside the block can refer to them. I'll still search the file for any leftover `bb.` or `cc.` use near this block, in case a later statement reached the same object under the old name.

There is no behaviour to assert beyond "unchanged", so the check is a regression comparison. With a few cheats stored as enabled and a few as disabled, open the cheat box. Each row should still produce an object named "cheat" plus its id and one named "cheatCheck" plus its id, both under `cheatBoxGroup`. Text, font size and pixel insets should match the current build. Enabled checkboxes should keep z 0.26f and disabled ones 0.25f, and the selected count in `ileZaznaczone` should equal the number of enabled cheats. A clean compile is the other half of the check, since it would catch any scope clash.